The CMS module startup still imports the old CALNELIA services namespace and calls the custom SQL function setup by a name that no longer matches, so it falls out of step with the CMS services under BelraNo.AppStatistics.AppCms.Services. It should build again and register those SQL functions before any service uses them.

Today ConfigureServices imports CALNELIA.AppCms.Services and calls CmsSqlFunc.Init() as its very first step, before AddConfigurableOptions and the singleton IPublishService registration. The comment explains why it comes first: the custom SQL functions must exist before services run queries that use them. AdvertisingServiceImpl now lives under BelraNo.AppStatistics.AppCms.Services, so the old using directive points at the wrong place. The registration entry point on CmsSqlFunc is now RegisterCmsSqlFunc, so the call to Init has to follow that name.

I am only swapping the namespace and the method name. The call stays at the top of ConfigureServices, because PartServiceImpl's queries use CmsSqlFunc.CmsPartUrl and depend on that order. I could keep an Init alias instead, but pointing at the real name is clearer. The other CmsAppModuleStartup still needs a look so both stay consistent. A test should build the container and run a part query that uses CmsPartUrl, to confirm the functions are registered before that query runs.